When a message's topic has no matching subscription, the service still publishes the next planned spot to a topic it derives from the screen and split numbers. This hides misconfigured subscriptions. Planned spots should only go to the publish topic configured on the subscription.

Right now, after the spot calculator picks the next spot, the publish topic is chosen in one of two ways. It comes from the subscription matched by GetSubscription(message.Topic). If that returns null, it falls back to tools.GetPlannedSpotsPublishTopic(screenNr, splitNr). That fallback lets a message with no configured subscription still produce output on a topic nobody set up. A missing or mistyped subscription then looks like it works, and the spots go somewhere unexpected. I want the subscription's PublishTopic to be the only source. So I drop the fallback and read PublishTopic straight off the subscription result.

Before relying on this, I need to check how GetSubscription behaves when nothing matches. If it returns null, this will now throw a NullReferenceException before PublishPlannedSpot and before the calculation state is updated. I must confirm that the surrounding handling logs the failure and does not leave the screen/split in a bad state. A test should check two things: a message whose topic has a subscription publishes to that subscription's PublishTopic, and an unmatched topic no longer publishes to the derived planned-spots topic.